In the waypoint interpolation code of WaypointsQuabetra, every clone of a waypoint is wrapped in an explicit (GameObject) cast around Instantiate. The same redundant casting style shows up across the project, both as (GameObject) and as "as T" after Instantiate and GetComponent<T>(). It adds noise, hides the real types from readers, and keeps an older API habit alive that the generic overloads no longer need. The wanted outcome is that these spawning sites read cleanly while behaving exactly as before: same positions, rotations, parenting and ordering in the temporary waypoint array.

In WaypointsQuabetra, when a new segment is built between wp_debut_nouveau_tronçon and wp_fin_nouveau_tronçon, the code computes a direction vector. It scales that vector by facteur_interpolation_debut_trajectoire or facteur_interpolation_fin_trajectoire and clones one of the two endpoint waypoints at the interpolated position, using the end waypoint's rotation. Each clone is stored into temp_arr at index_temp_arr and parented under parent_waypoints, and the index is then incremented. Every one of those Instantiate calls is prefixed with (GameObject).

The cast is a leftover from when Instantiate only returned UnityEngine.Object. Because the original argument here is a GameObject, the generic overload Instantiate<T>(T original, Vector3, Quaternion) is probably what resolves now, and it already returns GameObject. That makes the cast a no-op that only clutters the line. If the field types of wp_debut_nouveau_tronçon and wp_fin_nouveau_tronçon were plain Object, dropping the cast would not compile. So I should confirm those are declared as GameObject before relying on inference. The assignment to a GameObject local would fail loudly at compile time, not at runtime, so there is no hidden risk of a null from a failed cast.

I want to drop the cast and leave everything else alone. I considered switching to var for the locals, but the declared GameObject type on new_waypoint documents intent. In several branches the variable is also reassigned later in the same block, so keeping the explicit declaration keeps those reassignments obviously well-typed. I also considered folding the repeated compute-clone-store-parent-increment sequence into a helper. That refactor is tempting given how many times the pattern repeats, but it changes structure and makes review harder. This task is purely about the redundant casts, so I keep the blocks as they are.

The same cleanup belongs in the other files that use this idiom. VesselController has several Instantiate(...) as GameObject calls for vessel prefabs, including the one parked at 100000 on each axis with Quaternion.identity. Several GetComponent<T>() as T calls also appear in VehiculeSeatController, VehiculeSeatHelper and Liste_Positions_Vessels_scenes. GetComponent<T>() already returns T, so "as T" there is pure redundancy. The existing null checks after those calls, such as on objectInChildren_script, vess_script, anim_ctrl and ntwkCTRL, remain meaningful because GetComponent still returns null when the component is missing. Doing all of these together keeps the codebase consistent. I should also search for any remaining non-generic Instantiate usages where the argument type is Object, since those still need a cast.

Edge cases are essentially about overload resolution. The argument order (original, position, rotation) is unchanged, so the same overload family is used. Parenting still happens afterwards through transform.parent, not through the parent overload, so world positions set at instantiation are unaffected by parent_waypoints' transform. The order in which temp_arr is filled does not change either. The clone is still taken from wp_fin_nouveau_tronçon in the first call and from wp_debut_nouveau_tronçon elsewhere, exactly as the code currently does.

For verification, a compile is the main check. An edit-mode or play-mode test could set up two waypoints and a parent, run the interpolation, and assert three things. First, temp_arr contains GameObjects at start plus direction times each factor. Second, each has the end waypoint's rotation. Third, each is a child of parent_waypoints. That pins the behaviour so the cast removal is provably neutral.